The pooling class has a private method with a misspelled name, "disabllePullObjects", which deactivates every pooled object. It should be spelled correctly so the code reads cleanly and the typo does not spread to new call sites or searches.

Right now the `Pull` MonoBehaviour subscribes `disabllePullObjects` to three GameController events: `OnPlayerUsedSaveMe`, `OnPlay` and `OnGameFinished`. As the comment there says, each of these events deactivates every pooled object at once. The method loops over `pull` and disables the objects. The double "l" in the name is just a typo. It makes the method harder to find by search, and anyone typing the name the natural way gets a compile error. I'm renaming it to `disablePullObjects` and keeping the body as it is.

The method is private, so outside this class it can only be reached by name through reflection or SendMessage-style string calls. I should grep the project for the old spelling before I'm sure nothing else breaks. The three event subscriptions have to move to the new name along with the declaration, or the class won't compile. "Pull" itself probably means "pool", but renaming the class or the `pull` field would touch other files and serialized references, so I'm leaving those out of scope. Behavior doesn't change, so compiling and doing a quick play-through with a save-me is enough to confirm the objects still get disabled.